Holding Alt and pressing a digit from 0 to 8 in this control is meant to set the rounding precision (Alt+3 should give 0.001) and swallow the key. Today the shortcut never takes effect, so users cannot change the rounder from the keyboard.

In OnKeyDown the range test and the exponent are both computed from ea.KeyData. KeyData carries the modifier flags as well as the key, so with Alt held it is the digit key combined with Keys.Alt. That value falls outside Keys.D0..Keys.D8, and the inner BaseSysControl.AltDown branch is never reached. Even if it were, subtracting the combined value from Keys.D0 would give a nonsense exponent for Module1.Pow10.

The fix is to use ea.KeyCode in both places, because it strips the modifiers. Then the range check matches the bare digit, and Keys.D0 minus the key code gives zero down to minus eight, as the comment describes. I keep the separate AltDown check, so plain digits and Shift+digits still set nothing and exitfld stays false. A test should check that Alt+3 sets _Rounder to 0.001 and exits the field, that Alt+0 gives 1, and that Alt+9 and unmodified digits leave the rounder as it was.